This user control has leftover code that reads TelvotecMns.HasMassNotifier and TelvotecMns.MassNotifierConnected into local variables that are never used. It also names its entry trace strings in OnLayout and OnVisibleChanged TRACE_FOOTER, even though they are logged when the method starts. This dead code and misleading naming make the control harder to read and trigger unused-variable warnings. The wanted outcome is a tidier control with identical runtime logging and visibility behaviour.

In the visibility setup near the top and again in the enable-related branch, the control checks whether TelvotecMns is non-null. It then reads HasMassNotifier, and in the second place also MassNotifierConnected, into locals tmpHasMassNotifier and tmpMassNotifierConnected. Nothing consumes those locals. No control visibility is set from them, so the blocks do nothing beyond evaluating two properties. I plan to delete both blocks outright rather than wire them up to something. Inventing mass-notifier UI behaviour is out of scope for a cleanup. One edge case deserves a look: if those property getters have side effects, such as lazily connecting or logging, removing the reads would change behaviour. I should check the TelvotecMns implementation before dropping them. Most likely they are plain accessors.

OnLayout and OnVisibleChanged each build a string like "::OnLayout" in a local called TRACE_FOOTER. They pass it to Debugging.TRACE_EVENT at the start of the method, before calling the base implementation. The trace marks entry, so TRACE_HEADER is the accurate name. Only the local's name changes. The text passed to the trace, className plus the method suffix, stays the same, as do the Verbose level and the ProgramFlow event id.

This fits a wider tidy-up across the user controls and forms. Elsewhere, temporary message locals are being inlined into TRACE_EVENT calls, and some MessageDialog argument locals are being renamed. I keep this file's work to the same spirit: pure cleanup. The surrounding barixUserControlVolumeControl visibility handling stays untouched. A check should confirm the control still builds without unused-variable warnings for these locals. It should also confirm that the OnLayout and OnVisibleChanged trace output text is unchanged.